In the config management code, the field-building logic uses the opaque local name `keys1` for the list of field names looked up by set type. Readers have to trace its use to learn what it holds. A descriptive name would make the logic easier to follow. Behaviour must not change.

The block runs once: it sets `_fieldsBuilt`, records `_lastRefFieldValue` from `RefField.Value`, and starts with an empty list of string/bool pairs. If `RefField.CurReferSetType` is non-empty and is a key in `_fieldNameDic`, it replaces that list with the dictionary entry. It then calls `BuildFields` with the list, `_newFieldNameList` and `RefField`. The local is called `keys1`, which says nothing about its contents. It holds the field names for the current set type, so I'll call it `fieldNames`.

This is a rename and nothing more. I'm leaving the odd spacing in the `List < KeyValuePair...>` declaration alone to keep the edit minimal. The empty or unknown set type case still passes an empty list and still passes `_newFieldNameList`, as the existing comment says. The related files get the same treatment for `result1`, `rs1`, `record2`, `recSet1` and friends. No new test is needed. Existing tests for the empty, unknown and known set-type paths should still pass unchanged.